The MemoryPack proxy for `GetLevelScriptPropertyGeneric` over a `System` type still writes to the action's old `___path__` and `___target__` members. The action now keeps these as `_path` and `_target`, so the proxy and its reader no longer bind. It must populate the current fields so serialized actions load again.

Today the proxy's set-only `___path__` and `___target__` properties forward into `__instance.___path__` and `__instance.___target__`. The target setter unwraps the pointer with `value.LocalValue.Value`. The formatter's read step also fills `value.___path__` and `value.___target__`, in that order. The action's members are now `_path` and `_target`, so all four references point at names that no longer exist. I am retargeting them to `_path` and `_target` and keeping the existing read order of path then target, because the writer depends on that order.

For the target, I pass `value.LocalValue` directly instead of its inner `Value`. That probably matches what `_target.Set` now expects, a `LevelScriptPtr`, but I should confirm its signature. The nearby comment about storing only the inner Value then looks out of date and needs a look. The float variant needs the identical edit, and other proxies are moving to underscore fields too. A test should round-trip an action and check that path and target both come back intact. It should also check that setting a property before `InitInstance` still throws.